In the Location tab page, some names no longer say what they do. The timer named refreshImage refreshes live location values, not an image. The Leave handler named txtLatitudeValue_Leave_1 reformats both the latitude and the longitude boxes. These misleading names make the tab harder to read and maintain. They should be renamed to match their real purpose, with no change in behaviour.

The timer is set up in the designer with a 10000 interval and wired to refreshImage_Tick. The tab code then sets it to 1000 so live values refresh once per second. It is enabled when the tab is attached and disabled on detach if the camera is started. Nothing about it deals with an image, so I'm renaming the field to refreshValues and its handler to refreshValues_Tick. The handler with the "_1" suffix was probably produced by the designer when a second Leave handler was wired. Its doc comment already says it is shared by both coordinate boxes and restores six decimals and the degree sign, so txtCoordinateValue_Leave describes it better.

This is a rename only, so the designer file has to change along with the code-behind. That covers the field declaration, the constructor call, the Interval setting, the Tick subscription, and both Leave subscriptions. Each box keeps its own second Leave handler, txtLatitudeValue_Leave or txtLongitudeValue_Leave. Because the designer file is edited by hand, the form should still be checked in the designer after the rename. The Console.WriteLine text "refreshImage_Tick" keeps its old wording; I leave it for now. Behaviour should be identical. A quick check that both boxes still format "45.1" as "45.100000°" on leave, and that values still update each second, is enough.